The shared test setup overwrites the add-in's persisted user settings: it turns off the IPC link tool indexes and other-app acceptance before any test runs. That changes the add-in's real configuration and hides how it behaves with its normal settings. Tests should run against the add-in's own settings, without the fixture reaching into its configuration by reflection.

Right now the static setup creates Dir, starts MessageBoxEcho, and then, through a Settings property that loads "SYMERIX.XDDPExcelAddin.Properties.Settings" by reflection and reads its Default, sets ENV_SETTING_LINK_MODELTOOLINDEX and ENV_SETTING_LINK_SRCTOOLINDEX to 0 and ENV_SETTING_LINK_OTHERAPP_ACCEPT to false. The comment gives the reason: an in-process link channel would stay registered under the app port "MIXDDPExcel" and clash with the IPC tests, which connect under other app port names. Writing into ApplicationSettingsBase this way couples the tests to the add-in's settings type and gives the suite a configuration different from a real user's. It can also leak into stored user settings if anything in the run saves them; that needs a look.

I'm dropping the three assignments, the Settings property and the now unused System.Configuration import. Nothing else in this file uses Settings, but other test files might, so a search is needed. The risk is the one the comment names. Without the overrides, an in-process add-in could register its link channel under "MIXDDPExcel", so I need to confirm the IPC tests still pass when run together with the in-process ones. A test should pin down that the IPC tests can still connect under their own app port names in the same process.